The server wizard tests and the examples tests carry package-location parameters that no caller really needs. ShowNewServer accepts an optional location that nobody passes. An unused local is created in one test, and the examples Server helper takes a location that always gets "/usr". Simplify the helpers so the tests read plainly.

In ServerWizardTests, NewServer builds the package XML from a location. ShowNewServer takes an optional location and falls back to Host.TempFolder() when it is null. Callers probably all rely on that fallback. ApplyWritesTheOptionFileAndCreatesTheNewCluster also creates a local location through Host.TempFolder() and then never uses it, because it goes through ChooseClusterType. I still need to check every caller of ShowNewServer and NewServer before removing the parameter. I'll inline the XML into ShowNewServer, always use a fresh Host.TempFolder(), and drop the dead local.

The examples tests have the same pattern. Server takes a location that defaults to "/usr", and the one call I know of passes "/usr" explicitly. I'll hard-code '/usr' in the XML, remove the parameter, and drop the argument at that call site. I should grep for any other Server calls that pass location by name. No new test is needed because behaviour stays the same. The existing tests should compile and pass unchanged, with each wizard-test server still getting its own temporary location.